In the challenge screen's startup code, the local variable called `ball` actually holds an index into the saved equipment list, not a ball object. The name misleads readers about what is being compared. Rename it so it clearly reads as an index, with no change in behaviour.

On start, the code walks `DataSaver.instance.equipments[3]` and keeps the position of the last entry equal to 3. That position then decides which model is shown. Index 1, or any index of 11 or higher, activates `esfBall` and hides `hexBall`. If nothing matches, the value stays at 0 and the other branch runs. The variable is named `ball`, and it sits right next to the `esfBall` and `hexBall` GameObjects. A reader could easily take it for a ball reference or a ball type rather than a list position. Calling it `ballIndex` says what it really is.

This is a pure rename inside one method. The loop bounds, the `== 3` test, the `== 1 || >= 11` check and the comment above the loop all stay as they are, so nothing behaves differently. The variable is local, so no other code depends on its name, though I will probably make matching renames in related files. No new test is needed. Any existing check that the right ball object is active for a given saved list should still pass.